In the planner training subview, each time the title bar's "Rediger" button or the dynamic scroll content is rebuilt, a new view gets added, and the old one stays in its parent layout. Duplicate buttons and scroll views stack on top of each other. After the rebuild, only one of each should be on screen.

Right now, when the selected training is not Jallalix and is mine, the code creates a new GradientButton for navigationHomeBtn with the "Rediger" label. The earlier instance is still a child of the inc_titlebar RelativeLayout. The content builder does the same thing with scrollView: it creates a new ScrollView(this) sized from the screen dimensions minus 10 pixels, and the old one stays inside tn. Each refresh, for example on resume or when the data reloads, leaves another copy behind. Views overlap, touches can land on the stale button, and memory grows.

My fix is to detach the previous instance from its parent just before the field is reassigned. That means calling RemoveView on the inc_titlebar RelativeLayout for navigationHomeBtn and on tn cast to RelativeLayout for scrollView. I could reuse and update the existing views, but the constructors set all the styling up front, so removal is the smaller change. RemoveView with a null or non-child view should probably be a no-op on the first build, but I still need to confirm that, and confirm that tn is really a RelativeLayout here. A test should rebuild twice and check that each parent holds exactly one button and one scroll view.